In the project report, each day's created-task and completed-task counts carry the previous day's numbers forward. A day where nothing was created still shows the earlier day's creations. These two counts should show only that day's activity, while the running totals keep carrying over.

When a new report slice is made after an existing one, the code seeds it from the preceding slice, `reportSlices.Values[i - 1]`. That is right for the cumulative fields: `totalRemainingEffort`, `totalLoggedEffort`, `totalActiveTasks` and `totalCompletedTasks`. Then a gap day shows the last known state and not zeros. But the code also adds the previous slice's `createdTasks` and `completedTasks`, and the caller then adds the day's own count on top of that. So these per-day figures build into running sums. A task created two days ago and completed today makes today's slice also report one created task.

The fix is to stop seeding those two fields and leave the cumulative ones as they are. I'll reword the comment so it says the daily counts start at zero. I'd rather not compute the totals some other way, because the carry-forward itself is correct and only these two fields are wrong. A test should create a task on an earlier day, complete it today, and assert that the report's `actualReportSlices` give `createdTasks` as 1 then 0, and `completedTasks` as 0 then 1.